Saving an item whose bill of materials has a component quantity below one, such as 0.5, wrongly fails with the "quantity must be larger than 0" error. Fractional quantities are real in BOMs. Any positive quantity should pass, while empty, zero or negative quantities are still rejected.

The check before costing loops over `ItemBOMTable` rows, skips deleted rows, and rejects any row where `CYDETOR.Data.Convert.ToInt32(row["Qty"])` is at most 0. Converting to an integer probably rounds or truncates a fractional quantity to 0, so 0.5 or 0.25 looks like zero and triggers `ErrorMessage_BOMQtyLargerThan0`. The fix is to compare the value at full precision with `System.Convert.ToDecimal`. I use decimal rather than double so fractional values compare exactly.

The integer helper probably treated a missing value as 0. `System.Convert.ToDecimal` throws on `DBNull`, so I test for `DBNull.Value` first and let the `||` short-circuit. An empty quantity is still an error, not an exception. Deleted rows are skipped before `Qty` is read, as they are now. A test should show that 0.5 is accepted, and that 0, a negative value and a null quantity each produce the error for the right `SubItemCode`. Other places that convert `Qty` to an integer during costing probably need a look too.